The switch statements in the pulse measurement code name their enum cases through a redundant `Measurements.` prefix. Examples are `Measurements.DetectionThresholdReference.RelativeToTop`, `Measurements.AmplitudeDomain.Voltage` and `Measurements.SpectrumDetectorType.Maximum`. The enclosing namespace is `BriroDor.Measurements.Pulse`, so the prefix adds noise. It is also inconsistent with the casts just above the switches, which already use the bare type names. The case labels should use plain enum names. The engine selection values each case returns must stay exactly as they are.

Three methods in this file translate a data dictionary setting into an engine index by switching on an enum. The first maps the detection threshold reference: top to 0, base to 1, range to 2, absolute and trigger to 3, and anything else to 0. The second maps the amplitude domain: voltage to 0, power to 2, default 0. The third maps the spectrum detector: maximum to 1, minimum to 2, RMS to 0, sample to 3, default 0. The first two switch expressions cast to the bare enum name and the third passes it as a bare type argument, but every case label spells out `Measurements.` in front of it. That inconsistency is what I want to remove. The file sits inside `BriroDor.Measurements.Pulse`, so the bare name should bind through the enclosing namespaces.

I will simply drop the prefix from the case labels. I won't add a using alias or fully qualify everything as `BriroDor.Measurements.X`. The bare type name on each switch line already resolves, which is good evidence that the labels will too. This fits a wider cleanup of qualified names across the measurements code. One edge case needs checking: a type with the same name declared closer, for example inside the Pulse namespace. If one exists, the labels would bind to it rather than to the cast's type. That would either fail to compile or quietly compare values from a different enum. I need to confirm that each of the three names resolves to the same type on both the switch line and the labels.

The behaviour must be unchanged. No return value, no fall-through pairing (absolute and trigger sharing 3) and no default arm moves. A test should pin each enum member to its engine index in all three methods. It should also cover an out-of-range value reaching the default arm and returning 0.